When receiving files over SCP, any I/O error while waiting for the next command quietly ends the transfer, so an error reply from the remote side (such as a missing file) looks like a successful finish. Only a genuine end of stream should mean the transfer is done, and error replies should reach the caller.

In the ScpChannel receive loop, ReadResponseLine is wrapped in a catch of every IOException, which simply returns. The comment even says an error reply or EOF ends the loop silently. So asking for "/etc/passwd /missing" yields the first file and then returns normally, and the caller cannot tell that the second file failed. I want to keep the silent return only for the end-of-stream case, because that is how the remote side signals that it has sent its last file. I'll do it with an exception filter on the message "SCP returned unexpected EOF". A separate exception type would be cleaner, but the filter keeps the change small. I should probably check that ReadResponseLine throws exactly that text for EOF.

The test runs over the existing keyboard-interactive connection. One case fetches /etc/passwd twice and checks that the stream holds twice the file length, which shows that normal termination still works across several files. The other case asks for a missing file and expects ReceiveFiles to throw IOException.